The metaclass descriptors use unreadable hash-like names for the shared parent descriptor and for the factory methods that build instances. This makes the class-reference code hard to read, search and call. The goal is clear, conventional names: Instance for the shared descriptor and Create for the factories.

Right now MetaTIdZLibCompressorBase sets FClassParent from IdBaseComponent.TIdBaseComponent.MetaTIdBaseComponent.__nb235c1e93c71e7796b98d39c. It also overrides two factory methods called __n44d8890f883820620ec58307. One takes no arguments and returns new TIdZLibCompressorBase(). The other takes a System.ComponentModel.Component AOwner and passes it to the owning constructor. Nothing about these names tells a reader what they do. One could add clearer wrappers next to them, but then there would be two names for the same thing. The overrides also have to match the base declaration exactly.

So the rename has to happen everywhere at once. That means the base metaclasses and every descendant meta, including the IdSysLogMessage, IdDateTimeStamp, IdSMTPRelay and IdTrivialFTPServer ones. Overloads with other parameter lists, such as the exception and collection-item ones, also become Create. The static constructor and the creation bodies stay as they are. A build catches any override left out. A test should check that Create() and Create(owner) return a TIdZLibCompressorBase, and that FClassParent is MetaTIdBaseComponent.Instance.